The gacha/summon screen controller still reaches the main data manager through the old `getInstance()` accessor. Elsewhere in the project, callers are moving to the singleton's `instance` property. This file is now the odd one out, and the accessor cannot be retired while callers still depend on it. Every access here should go through `instance`. Behaviour must not change: event listener registration, summon product loading and polling, cost and VIP bonus display, inventory capacity checks, single summons and pack summons should all work exactly as they do today.

Right now the controller calls `MainDataManager.getInstance()` in every place it needs shared state. In `Start` it uses it to register the `UPDATE_RESOURCE` and `UPDATE_VIP` listeners. In `setSummonProduct` it uses it to resolve the summon type, and it reads the client property to fill the `_F_PT_` placeholder in the description. `updateVipBonus` uses it to read `MyInfo` and the VIP shop table. The reset path calls it to clear the summon cache and re-fetch, and `cbLoadSummonProduct` calls it to re-poll every 1.0f seconds until `RESET_TRY_CNT_AT` changes. The inventory checks and `checkBags` use it, and so do the calls to `doSummon` and `doSummonPack` and the refreshes that follow a result.

The need is consistency. Other controllers are switching to `MainDataManager.instance` in the same sweep, for example the unit item list, the stage team list and the sell equip list. I can't remove the old accessor until every call site is gone. So the change here is mechanical: each `getInstance()` becomes `instance`. Arguments, callbacks and surrounding logic stay exactly as they are.

I considered caching the manager in a field in `Start` or `Awake` and using that field everywhere. I'm not doing it. Some methods here, such as `setSummonProduct`, may be called from outside before `Start` runs, so a cached field could be null at that point. It would also make this file look different from the rest of the migration. Reading `instance` at each call site matches what the old accessor did and keeps the change easy to review. I'm also leaving the repeated `GameObject.Find("00_Common")` lookups alone, because they are out of scope.

On edge cases, the main question is whether `instance` behaves like `getInstance()`. In particular, does it create the singleton lazily, or is it only assigned in the manager's own `Awake`? If it's only set in `Awake`, then the listener registration in `Start` and any early call into `setSummonProduct` could see null where they didn't before. I still need to check how `instance` is declared on `MainDataManager`. The closures handed to `StringUtil.executeAfter` and to the confirm dialog also read the property when they run, not when they are created. That is how it worked before, so it's fine.

Other places need attention too. Every remaining `getInstance()` caller in the project has to move over before the method can be deleted. The tutorial and summon flows should also get a quick compile check, since `instance` has to be publicly readable from this class. Nothing else in this file changes: no signatures, event names or UI text.

For tests, I want confirmation that nothing changed in behaviour. A free summon and a paid summon should both go through and refresh the product afterwards. A pack summon should trigger the bag-capacity popup when the hero or item inventory would overflow. The F_PT description should update when the resource event fires. The VIP bonus label should show the POINTSUMMON_0 value when VIP_LV is above zero. Finally, resetting the summon cache should keep polling until the reset timestamp differs.